The loop in MeridianManager that totals properties across every meridian, channel and acupoint uses variable names that say nothing: item, item1 and item2. A reader has to trace each declaration to learn which level of the nesting a name refers to. It is easy to mix up a mai id, a chong id and a xue id in the lookups. Rename them so each level is obvious at a glance. Behaviour must stay exactly the same. Similar placeholder names in the pet panels are being cleaned up alongside this one.

The property-total loop walks m_MeridianDataList in three nested levels. The outer level holds PBXiuzhenmaiItem entries, and each one has a chong_item_list of PBXiuzhenchongItem. Those in turn have xue_item_list entries of type PBxueItem. At each level it skips null entries, and at the outer two levels it also skips null lists. It then calls GetMeridianItemDfn with mai_id, chong_id and xue_id, and skips nodes that have no sheet definition. Next it fetches properties with GetItemPropertiesDfn, passing the xue entry's cur_pin cast to MeridianClass, and hands them to AddToList. The names item, item1 and item2 hide which level each variable belongs to. That matters most in the two call sites where all three ids are passed side by side.

I'll rename the variables after the protobuf levels they hold: maiItem, chongItem and xueItem. Names based on the types, such as meridian or channel, would be more abstract, and the field names mai_id, chong_id and xue_id would then stop matching the variable names. Keeping the prefixes aligned makes each argument read like an obvious pairing. Nothing else moves. The loop bounds, the null checks, the skip when mitdfn is null, the cast and the order of accumulation all stay as they are. The pet panel renames (num to index, num3 to costIndex, and similar) follow the same approach.

Nothing to test in the sense of new behaviour. It needs to compile, and the total property list should come out identical for the same server data. That includes the case where a node has no sheet definition and contributes nothing. A comparison of the totals before and after on a populated meridian list would be enough.